The constant that holds the address of the master module's shared flag word at 0x70006 is named ParaSourceSaveCode. The name suggests it is only about where parameters are saved. In fact that one word carries many switch bits: parameter memory, emission, power and temperature enable, power calibration, the two guide laser type bits, and the high-voltage and ACDC status bits. Anyone reading a SetMyBtnState or SetBitPara call is misled about what the word holds. The constant should carry a name that says it is the master switch word. Its value and all device behaviour stay the same.

Today every read, write and label lookup for the master switch bits goes through ParaSourceSaveCode, a private const set to 0x70006. Several places use it. The set-parameter handler queues single-bit writes with SetBitPara for bits 23, 0, 1, 24 and 25, and for 26 and 27, which pack the guide laser index. The manual read list fetches the word once. ShowReadBasicResult first checks GetParaValue against "-", then updates the switch buttons and decodes the guide laser type from bits 26 and 27. The status refresh maps further bits such as 2, 5–12 and others to buttons. The label setup calls GetBitParaName. The comments already talk about "the same word" and "the shared flag word", so the identifier is the only part that suggests a narrower meaning.

I am renaming it to MasterSwitchWord. I am not splitting it into several per-bit constants or per-group constants. The code depends on all these bits living in one word that is read once and written bit by bit. The doc comment on the constant says each handler touches only its own group of bits, and that bit numbers must match between the set and read sides. A single name for the word keeps that contract visible. The value 0x70006 does not change and no bit number moves, so what goes to the device is identical.

Every use has to change together. That means the const declaration, the SetBitPara calls, the read-buffer entry, the "-" guard and the button and bit reads in ShowReadBasicResult, the status-button block, and the GetBitParaName label calls. One comment names the old identifier in its text, "Every status button reads one bit of the same ParaSourceSaveCode word". I will reword it so no reference to the old name is left. The build is the main check, because any missed use fails to compile. Beyond that, a test should confirm that reading and writing the guide laser index still round-trips across indices 0 to 3 on bits 26 and 27.